Two endpoints misbehave. VerificationCodeMatch accepts an empty code for an employee who has never been sent a verification code, and then resets that employee's password. It must refuse with the usual "验证码错误" message. LeaveApplication seems to ignore the status the caller passes. A request with status 1 for a period that already has a leave is treated like a new leave, and it is refused with "该时段已有请假". Such a request should go through the status-1 path and report resule 1. The tests should cover both cases.

In VerificationCodeMatch the stored emp_VerificationCode is read, spaces are stripped, and the result is compared with the submitted code. When the column is NULL, which is its state before any code is issued and after a successful match, the value stringifies to an empty string. An empty submitted code then matches. The update sets emp_pass to the supplied hash and clears the code fields. I will require the column to be non-null before comparing. Treating NULL as "no code outstanding" is clearer than special-casing an empty input string. It also covers a caller who sends only spaces, since only the stored side is trimmed.

In the leave handler the branch that inserts a new leave runs when `!leam_status.Equals("1")`. leam_status is probably a number taken from the request's resule field. A number never equals the string "1", so every request takes the insert branch. A caller that means status 1 hits the overlap check and gets "该时段已有请假". Comparing against the integer 1 makes the status-1 path reachable. I should still confirm the declared type of leam_status. If it is boxed from JSON as a long rather than an int, Equals(1) would still fail, and the fix would need a conversion instead.

The existing VerificationCodeMatch test sets the code to '135790' at the start. That hides the NULL case. I will move the setup below a new first assertion: with no code set, an empty code returns "验证码错误请检查输入内容". The later check that emp_pass is still empty then also shows that neither the empty-code attempt nor the wrong code wrote a password. The unknown-number case stays as it is. I am renaming the test to mention "no code".

For LeaveApplication, the Leave helper gains an optional resule argument with default 0, so the existing calls keep their meaning. The first insert for 2031-03-05 returns resule 1, the one for 2031-04-02 returns 1, and the duplicate with status 0 is still refused. I will add one more post for 2031-03-05 with resule 1 and assert resule 1. The Get_MonthHours checks that follow expect 8 hours for type 1 in March, so they confirm the status-1 request did not add a second 8-hour leave. The test name changes to say the leave is written once.